The file-exchange business layer branches on bare integers. Organisation types are 1, 2 and 3, the sender's edit type on recipients is 1 or 2, and every new recipient row gets a receive status of 1. A reader cannot tell what these numbers mean without reading comments or the callers. We want these values to have names that state their meaning, used the same way across the file-exchange services. What each branch does, and what gets stored, must stay exactly as it is today.

Today the recipient-saving method checks orgType against 1, 2 and 3. Each value sends it to SaveTargetUsers, SaveDeptTargetUsers or SaveRoleTargetUsers, and any other value leaves num at 0. The method that saves a single recipient sets ReceiveStatus to 1 on a new row. The sender-edit loop treats type 1 as a delete, which also reloads the package for every user, and type 2 as a re-add through SaveTargetUsers. Only comments explain these numbers. The same habit shows up in the target service's ResetOrDeleteTargetUsersBySender and in the DAL that writes F_STATUS, so I am doing all of them together.

I will compare against named enum members cast to int: OrgObjectType.User, Dept and Role, ReceiveStatus.Unfinished, and SenderEditType.Delete and Add. I thought about making the parameters enum-typed instead. That would change public signatures, and every caller passes an int, so the casts stay at the comparison for now. This only works if the members carry exactly the values 1, 2 and 3, and 1 for Unfinished. I need to confirm their declarations, because a wrong value would quietly reroute a branch or change what gets stored.

The unknown-value paths must still fall through and return 0. The comments that list the numbers stay accurate, so I leave them in place. A test should check that orgType 1, 2 and 3 still reach the user, department and role saves and that another value returns 0. It should check that a new recipient is stored with receive status 1, and that sender edit type 1 deletes while type 2 re-adds.